After the XMLManager cleanup removes dead-end and duplicate round points and the points are renumbered, the bots' round point list still holds destroyed points. Bots may then try to use points that no longer exist. The list should hold only the points that remain.

In RoundPointsManager, deleteDeadends and killDublicates call Destroy on the chosen point objects. Destroy only takes effect at the end of the frame, so the doomed objects still carry the "RoundPoint" tag. A tag search run straight after, such as when reassignPointsId probably rebuilds roundPointList, picks them up again. The list then gets stale, null-comparing entries and the wrong count. I set each doomed object's active flag to false just before calling Destroy, so tag searches skip it. Switching to DestroyImmediate would also work, but that is risky at runtime and inside loops that still index pointsObjects. I add a comment explaining why the deactivation is there.

The existing test runs deleteDeadends and killDublicates. I add reassignPointsId to that call, then check that roundPointList has 23 entries, the same count as the tag search, and that none of them is a destroyed object. The existing checks on first, second and corner stay as they are.